The offload file writers no longer compile against the reworked offload data type enumeration. Its members now carry singular, more specific names, and the old plural ones (hits, reads, positions, activities) are gone. The XML writer strategy still checks and maps the old names, so it breaks the build along with the other offload code. I want it updated to the current enumeration. The XML it produces must stay exactly the same, because whatever reads these offload files expects the existing element names. Stale imports that the file no longer needs should go as well.

Today the XML writer strategy keeps a current data type in m_currentOffloadDataType. Each add method checks it before writing and throws InvalidOperationException if the wrong type is selected. The hit method checks against OffloadDataType.Hits, the read method against Reads, the position method against Positions, and the activity method against Activities. A small switch turns the data type into a root element name: "Activities", "Reads", "Positions" and "Hits". Any other value raises NotSupportedException.

The enumeration itself has been redefined, and the members are now Hit, Read, PatrollerPosition and UserLogin. The same reshaping shows up around this file. The binary writer's unknown guard now uses None, the status type's initial value moves from Idle to None, and the header flags become Encrypted and Compressed. So this file fails to build only because it still names members that no longer exist. The activity guard's message already says "Select UserLogin data type", so the new UserLogin name matches the wording the code was already using.

I could put the old plural names back on the enum as aliases, or I could derive the element name from the enum's ToString. I don't want either. Aliases would keep two vocabularies alive for the same values. ToString would quietly change the file format, turning "Hits" into "Hit", "Positions" into "PatrollerPosition" and "Activities" into "UserLogin". That would break consumers of the offload XML. So I change only the case labels and comparisons. The returned strings stay literally as they are, which keeps the mapping from in-memory type to on-disk name explicit.

On edge cases, the default branch keeps throwing NotSupportedException for anything unmapped. That probably now includes None, so calling the mapping with the unset value still fails loudly instead of producing a bogus element. The exception messages that interpolate m_currentOffloadDataType will now print the new member names, which is fine for diagnostics. The imports for the Licensing and Infrastructure.Domain namespaces appear to be unused here, so I drop them. Any other usage sites of the enum, such as the adapter that selects data types and the reader side, need the same renaming, and I still need to look at those.

A test should select each data type, write one item and check that the root element is still "Hits", "Reads", "Positions" or "Activities" respectively. It should also call each add method while a different type is selected and confirm it throws InvalidOperationException. Finally, it should check that an unmapped value reaching the name mapping raises NotSupportedException.